Screens pass bare numbers such as 13, 21, 4 and 5 to ProcessErrorMessage when showing alerts. Nobody can tell what these numbers mean. Comments have started explaining them, and they contradict each other. Callers should name the alert or error category they mean, so the code is readable and consistent. Each screen should keep the value it uses today.

Right now each view's ShowAlert hands ProcessErrorMessage a literal. This one passes 13, another fragment passes 13 too, settings panes pass 4, search screens pass 5, save-related screens pass 21, the PDF annotation view passes 32, workflow passes 9, and a workflow catch block passes 14. Some callers carry comments that only restate the number or point at another screen's number, and that shows the value isn't self-explanatory. I want named constants in the dialogs data area, on AlertDataFactory, so a call like this one reads as CaseDocumentsError rather than 13.

I'm putting the names on AlertDataFactory instead of inventing per-screen constants, because the values are probably tied to how alert data gets built there. Every call site needs the Dialogs.Data using. Each constant must equal the literal it replaces, or the alerts change behaviour. A test should pin the constant values, for example CaseDocumentsError equal to 13. The leftover comments that cite raw numbers still need cleanup.